The application service file imports many namespaces it does not seem to need, including payment wrappers, TISS reader and validator, DFe flags, an NFe bot plug-in and RestSharp extensions. This ties the application layer to unrelated libraries and can make short names ambiguous. Trim the imports while keeping the file building and behaving exactly as before.

The file pulls in a long list of using directives: MelbeTro.Helpers.Downloader, both MundiAPIWrapper namespaces, PDV.Domain.DTO, MelbeTro.API.Models, Tiss.Reader, Tiss.Validator, Tiss.Domain.Entities, MelbeTro.Application.Helpers, DFe.Classes.Flags, StructMap, Agents.NFe_Bot.PlugIn and RestSharp.Extensions. I plan to keep only what the class body uses: System, System.Dynamic, the domain DTO, entity and interface namespaces, MelbeTro.Helpers, the data-access namespaces and Newtonsoft.Json. Disabling the unused-import warning or dropping project references first would not remove the coupling. References can only go once every file in the layer stops importing those namespaces, so they wait.

Two edge cases need a check before each directive goes. RestSharp.Extensions may supply extension methods that a call quietly binds to. DFe.Classes.Flags may define enums whose short names match domain enums. In either case, removing the import could break the build or change which type or method a name resolves to. Sibling files in this cleanup are moving to enum member names like tnEntrada and NFeNormal, so any enum use here needs the same look. Success means a clean build and existing tests passing with no change in behavior.